The shared item model that every browser and the UI use has two misspelled property names: the album title is exposed as "ALbum" and the track count as "TotlaTracks". They turn up in the sync code for artists, albums, tracks and playlists, and in the Android activity that shows item info and sets the label title on long click. The spelling makes the code harder to read and search, and it invites new typos. Both properties should have their correct names everywhere, with no change in behaviour: same values, same places they are set and read.

The item model, VTunerItem, declares the album title as ALbum and the total track count as TotlaTracks. In this file the browser writes them in several places. When a stream or track has an album, SendCurItem.ALbum and TrackItemOBJ.ALbum get the deserialized AlbumArtist title. Placeholder items ("-  -  -") and real track items get TotlaTracks set from TotalTracks. The TitemItemOBJ1 branches set it in both the BURL case and the "NoContent" case. Other browsers assign the same properties in the same ways, and the Android UI reads ALbum to fill tvInfo and to call SetLabelTitle.

Nothing breaks at runtime. The fault is only in the names, but they are public properties on a shared type, so the fix reaches every user. A plain rename to Album and TotalTracks is the right approach. I could add correctly named properties that forward to the old ones, but that leaves two names for one value and keeps the typo alive. Because this is C#, the compiler lists every stale reference once the model is renamed, so a rename of declaration and all uses together is easy to check.

Two things need a look. First, whether VTunerItem is ever serialized by property name, for example saved favourites or state passed between activities as JSON. If so, data stored under "ALbum" or "TotlaTracks" would silently stop mapping after the rename. In that case I would keep the old name in a serialization attribute, or accept the loss knowingly. Second, whether anything reads these properties by name through reflection or data binding strings, which the compiler would not catch. The value logic stays as it is: TrackPosition, MaxPage, NextPageUrl and the page-position calculations are untouched.

Further files use these properties too, so the whole solution has to build cleanly with no reference to ALbum or TotlaTracks left. A test should pin down that a track with an album gets Album equal to the album title. It should also check that placeholder and paged items carry TotalTracks equal to the TotalTracks passed to the sync. That confirms the values still flow to the same fields under the new names.